When a new top-level product class is added, its ClassOrder is set one past the highest order among the top-level classes only. That value can collide with or fall below the orders of existing subclasses. The sort order then interleaves the new class with other classes' children. A new root should sort after every existing class and subclass.

Today, adding a root in the product-class page computes ClassOrder as the maximum ClassOrder among classes with ClassParentId == 0, plus one. Subclasses carry their own ClassOrder values in the same column. A parent's children probably sit right after it in order, so the highest subclass can easily hold a larger value than the highest root. The new root can then reuse an order already held by a subclass, or land inside another root's block of children. Taking the maximum over every row with WhereClip.All puts the new root past everything and keeps each parent's block contiguous.

The same pattern exists in the video, news, other, brand, down and English product and video class pages, so they need the same change. The reorder pages should also move subclasses along with their parent, probably via GetLikeList on ClassPath. A test should add a root when a subclass holds the highest order and check that the root's order is one greater than that subclass's.